Converting document templates fails in two situations. A mapping that has no Functions list crashes the conversion with a null reference. Conversions that run at the same time can also corrupt each other's fact and attribute lookups. I want mappings without functions to convert normally, and concurrent conversions to stay independent, so that template generation holds up under parallel load.

Two problems sit in the conversion routine. First, it checks whether the mapping's Functions contains FUNCTION_CaseNumber or FUNCTION_CaseId before merging them into the CaseInfo function. It calls Contains directly, so a mapping whose Functions is null throws. I add a null check ahead of both Contains calls. A null list then skips UpdateMapping and follows the same path as a list with neither function, which seems right since there is nothing to merge.

Second, factIndex and AttribIndex are static dictionaries that each call resets. The existing comment already admits that concurrent calls share and replace them. One thread can swap in a fresh dictionary while another is halfway through filling or reading its own. I could pass the caches down as locals or parameters, but that means threading them through every helper that reads them. Marking both fields ThreadStatic is a much smaller change that keeps the per-conversion rebuild. Its limit is that it holds only while one conversion stays on one thread, so I still need to check that nothing between the reset and the last lookup awaits or hands work to other threads. I'll also update the comment to match. Tests should cover a mapping with null Functions, and parallel conversions of different templates giving the same output as sequential ones.